Several quotation line-item properties have the wrong types. IntegrationID is a Guid, but the integration identifiers it holds are text. AdditionalDrawings is a plain list rather than the project's dedicated drawing-list type. Callers that expect the proper types fail to compile or lose behaviour. The line item should expose the types its consumers use.

This class holds a line item's state as auto-properties. IntegrationID is declared as a Guid, and AdditionalDrawings as a List<LineItemDrawing>. Related model classes are being brought into line at the same time. LineItemMasters becomes a LineItemMasterList, ClientShippingCalendarAssociation's key becomes a Guid, and ProductBuilderRecord's CustomerPrice becomes a nullable double. So the declared types here probably drifted from how the rest of the code reads and writes them. IntegrationID is probably assigned or compared as a string. AdditionalDrawings is probably handed to code that expects the list type, which is likely derived from List<LineItemDrawing> and adds helpers.

The simplest fix is to change the property types rather than add conversions at each call site, since the properties are plain data holders. I still need to check every place that sets IntegrationID from a Guid or calls Guid members on it. Those places now need explicit ToString or parsing. Empty or null values also need a look, because a string defaults to null where Guid.Empty used to be. A test should check that IntegrationID round-trips a text value, and that AdditionalDrawings accepts and returns the dedicated list type.